The static field in Wpf_App that holds the available serial port names is misspelled as `SertiportName`. Its name is also singular, though it holds an array. The name should be spelled correctly and be plural. Readers shouldn't have to guess what it is, and nobody should copy the typo into new code.

The public static `SertiportName` is filled once in the constructor from `SerialPort.GetPortNames()`. `Window_Loaded` reads it, checks it against null, binds it to `comboBox3.ItemsSource` and selects index 0. The field name has a typo, and its singular form hides that it holds an array. I'll rename it to `SerialPortNames` and update the constructor assignment and both uses in `Window_Loaded`. Nothing else changes: same type, same null initial value, same point of assignment. Renames of the same kind are under way in the image window (`strTmp`, `ChanageImg`, `RecivePicdata`, `packetNuber`), so I'll keep to the same pure-rename scope.

The field is public static, so other classes may read it. I still need to search the whole project for `SertiportName`, including XAML bindings, so nothing is left pointing at the old name. I'll leave the existing comment about ports plugged in later as it is, since that behaviour doesn't change. No behaviour changes, so a clean build is the main check. At most, a quick run should show the combo box still lists the ports with the first one selected.